Calling MILEDEXEventAnalyzer.Process a second time in the same app domain gives stale event IDs. The static ID collection keeps the previous run's entries, and lookups return the first match. Each run should reflect only the custom event library it was given.

Today `_eventIds` is a static `CustomMessageIDConstantCollection`. It is built once and never emptied. `LoadEventMessageIds` walks `_customMessageAssembly.GetTypes()` and appends IDs from types whose name contains "ASCustomEventMessageType". A second call to Process in the same domain adds the IDs again, on top of the first set. `GetEventId` returns the first match, so the earlier entries win. If the second library maps a name differently, or is a different library altogether, the results quietly come from the first run. A caller looping over several libraries, unlike the new example's `Run`, which calls Process once, would hit this.

The simplest fix is to clear `_eventIds` at the start of loading, just before the type loop. I could instead make the collection per-call, but it is static and probably used from other static helpers. Clearing keeps that wiring intact. I'll also update the doc comment to match.

If loading fails partway through, the collection is left partly filled. That seems acceptable, since Process reports the error. A test should call Process twice with libraries that give the same name different IDs, and check that the second output uses the second library's values and has no duplicates.